The "HeliCopter is attaking" warning schedules its own reset from inside OnGUI, so every GUI pass while it shows queues another delayed reset. I want it to clear two seconds after the tank last detects the player in range, without piling up invocations.

Right now, when the player comes within attackdistance, the tank sets AttackBool. OnGUI then shows the warning labels whenever AttackBool is true and the "StartButton" pref is "True". It also calls Invoke("DisableAttackBool", 2) on every such call. OnGUI can run several times per frame, so this stacks up a large number of pending invocations. The reset also depends on the GUI drawing rather than on the attack logic. The timing is loose too: the first queued reset fires two seconds after the warning first appears, even if the player is still in range, so the warning can flicker off and back on.

I'll move the scheduling to the spot where AttackBool is set in the distance check. There I'll cancel any pending DisableAttackBool before invoking it again, so only one reset is ever queued and it counts from the last step in range. OnGUI then only draws. A test should keep the player in range for more than two seconds and confirm the warning stays up. It should then confirm the warning clears about two seconds after the player leaves range.